In locales that use a comma as the decimal separator, the external file list window's saved position may not load. A fractional X or Y can fail to parse or come back wrong. The saved position should load correctly whatever the user's regional settings are.

When saving the ExternalFileListDesign block, I write FormXPosition and FormYPosition as ParentFormPosition.X.ToString() and Y.ToString(). Those use the current culture. On load, I read them back with the explicit double cast on XElement, which parses in XML's culture-free form. On a machine whose decimal separator is a comma, a fractional coordinate is written like "12,5" and the cast probably can't read it. Whole-number positions happen to survive, which hides the bug.

I could make the reader parse with the current culture, but then the file depends on the machine that wrote it. It is simpler to pass the double values straight to XElement, which formats them in the same culture-free form the cast expects. FormHeight and FormWidth are already passed as values, so this makes the block consistent. I'll also update the load comment to say this. A test should save and reload a fractional position with a comma-decimal culture active and get the same Point back.